When one partner breaks up a couple, the other partner gets no indication of it. The partner who did not break up should be told once, on their next check, that the couple ended and who ended it. Later checks should report nothing.

Today the breakup flow and its reset request (ReqCoupleBreakResest) clear the breaker's side. The test confirms monetary.rb returns to 0, the breaker's ex_seq goes back to 0, and the partner's ex_seq records the breaker's seq. Nothing lets the partner learn what happened. I want a server request the partner can make, ReqCoupleBreakNotice, whose callback returns an error code and a boolean meaning "you were broken up with". The partner's ex_seq already points at the breaker, so the handler can probably read that and then mark the notice as delivered. Whether to clear ex_seq or keep a separate flag still needs a look, since other code may rely on ex_seq staying set.

The test should pin down three things. The breaker asking gets false, because they are not the one to be told. The partner, after switching identity with FriendTests.As, gets true the first time. The partner gets false on a repeat call, which proves the notice is shown only once. The client-side request and the server handler both have to be added to support this.